The adapter's PreProcess for an output configuration mishandles the document argument. It treats the wrapped object as a Project to look the document up by path, even though the adapter wraps an OutputConfiguration. Whatever document PreProcess hands back is also never returned through the by-reference argDocument. Callers need the incoming document passed through correctly and the resulting document returned to them.

Right now, when argDocument is non-null, PreProcess casts fAdaptedObject to Project and calls GetDocumentFromPath with argDocument.DM_FullPath(). This adapter wraps an OutputConfiguration, not a Project, so that cast is wrong. It probably fails at runtime whenever a document is supplied. The document variable is passed by ref into AdaptedObject.PreProcess, and afterwards BasicUtils.ObjectSupports converts it to IWSM_Document. The converted value is then dropped, so argDocument keeps the caller's original even if PreProcess replaced or cleared it.

I don't want to route through some project lookup. Instead I'll convert the interface directly with Adapters.ToClass<SourceDocument>, casting argDocument to RT_Workspace.IDMObject first. Then I'll assign the ObjectSupports result back to argDocument. A null argDocument still leaves document null. Whether ToClass and ObjectSupports behave sensibly for a non-SourceDocument input or a null result is worth a quick check. I'll also update the doc comment to match. A test should pass a real document and confirm no cast failure. It should confirm that argDocument reflects what PreProcess returned, including when that is null. And it should confirm a null input stays null.